The test suites each have their own private ways of looking up a control on a form by name and reading or setting it. The configurator tests have a local field-reading helper plus repeated inline find-and-cast expressions. The local-diagnostics helpers have their own text reader, and the spectrum analyzer tests walk the control tree by hand. Each suite has to be fixed separately when lookup needs to change, and the inline casts clutter every test. I want one shared way to find a control by name and read its text, used everywhere, with the printed output of every test unchanged.

The configurator tests currently read control values through a private `Field(form, name)`, which returns `form.Controls.Find(name, true)[0].Text`. Wherever a test needs to write a value or reach a typed property, it repeats that lookup inline, adding a cast where it needs a typed property. Examples are `(ComboBox)form.Controls.Find("comboBox_port", true)[0]`, `(TextBox)...` for the network ID, and `(CheckBox)...` inside `Settings`. The shared `Ui` class already has `Find<T>(parent, name)`, which does exactly `(T)parent.Controls.Find(name, true)[0]`. So this file is re-implementing something the common helpers already provide, and the suites have drifted apart.

The missing piece is a shared text reader. The local-diagnostics helper class has a public static `Text(Control form, string name)` built on `Find<Control>(form, name).Text`. That is the same thing as `Field` here, but it lives in a suite-specific class. I'll move that method into `Ui`, next to `Find<T>`, and delete the diagnostics copy. The configurator file then drops `Field` entirely. Every read becomes `Ui.Text`, and every typed access or write becomes `Ui.Find<T>`: `Ui.Find<Control>` for plain `.Text` assignments, and `Ui.Find<ComboBox>`, `Ui.Find<TextBox>` or `Ui.Find<CheckBox>` where the specific type matters. `Settings` and `Edit` follow the same pattern.

I could have kept `Field` and pointed it at `Ui.Find`, or made each suite's helper a thin wrapper. That still leaves two names for one operation and invites the drift to come back. A single `Ui.Text` beside `Ui.Find` is simpler, and the diagnostics version already has the right signature, taking a `Control` rather than a `Form`. Moving it costs little. Callers in the diagnostics suite that used `Text` unqualified will need to say `Ui.Text`; I still need to check each of those call sites.

Behaviour should be identical. Both the old and new paths call `Controls.Find` with `searchAllChildren` true and take element zero. A missing name still throws on the index, and a wrong type still throws on the cast. `Find<Control>` can never fail the cast, so using it for text writes is no stricter than before.

The other suites get the same treatment:
- In the spectrum analyzer tests, the recursive `All(...)` enumeration filtered by `Name` becomes `Ui.Find<TextBox>` or `Ui.Find<Button>`.
- The list-bar button there is matched by `Text`, not `Name`, so a name lookup can't find it directly. Instead I scope to `ultraListBar1` through `Ui.Find<Control>` and filter its direct children, as the shared startup test already does.
- The local `Tool` lookups become `Ui.FindItem`. I need to confirm that it exists in `Ui` with the same semantics.
- The startup test's own inline `Controls.Find("ultraListBar1", true)[0]` also moves to `Ui.Find<Control>`.

One thing to check: `All` might have reached controls that `Controls.Find` does not. Both recurse through `Controls`, so I expect no difference, but I'll confirm against what `All` actually did.

Verification is a refactor check. These tests write their observations to the console: serial and firmware labels, the port combo, the settings summary, the network ID after a cancelled close, and so on. Each scenario's output should match exactly what it printed before. The suites should also build with no leftover references to `Field`, `All`, `Tool`, or the diagnostics-local `Text`.